The v1_18 D112 declaration builder keeps its shared DecimalManager in a field with an unreadable, meaningless name. Every decimal parse and format in the C1, C2, C3, C6, C7, F1 and B totals goes through that field, so anyone reviewing these calculations has to stop and work out what it is. I want the field to have a clear, descriptive name throughout this builder, matching the cleanup in the other D112 version builders. This is purely a readability change. The generated declaration values must stay exactly the same.

Today this builder routes every decimal operation through a field called YAPQV6yTubu. It parses D_14, D_20 and D_21 from each insured person and reads the running C2_15, C2_16, C2_26 to C2_56 values with DecimalParseExact. It writes them back with DecimalToString10. The same field formats C3_aj_suma, C1_5, C1_6, C1_7, the C6 and C7 base and contribution, F1_suma, B_brutSalarii and B_sal. It also parses C3_13, C3_14 and C3_aj_suma into the running totals. The name says nothing about what the field holds, and in expressions that nest a parse inside a format, the meaningless identifier appears twice per line. That makes the arithmetic hard to follow.

The fix is a plain rename of the field to _decimalManager, plus every use of it. The field's declaration and wherever it is assigned are probably further up in this class, so both need the new name too. The compiler should flag any reference I miss. I am choosing the underscore prefix on purpose. The C3 death-aid method already declares a local called decimalManager, so a field with that same bare name would be shadowed there and read confusingly. With the prefix, the field and the local stay distinct.

That local is itself an alias of the field. The code assigns the field to it and then mixes both: it uses decimalManager for C3_aj_nr and the field directly for C3_aj_suma. I could collapse the alias and use the field everywhere. I am keeping the local and only pointing its initializer at the renamed field, so this stays a mechanical rename with no structural edits in a method that also reads the payroll master row. I am also not turning the field into a fresh instance per call or a static helper. It is one shared instance, and changing how it is created could change behaviour if DecimalManager carries any culture or formatting state. I haven't checked whether it does.

The sibling builders get the same treatment in their own files, each with its own field name. The other odd identifiers in this class, such as the insured-type group sets like bRwQVtMqqeb, WeSQVY7xjiR and hwoQVrlPRo9, and the helper method names, are out of scope here. Renaming them at the same time would blur what is supposed to be a zero-behaviour change. The explanatory comments stay as they are, including the one noting that the C3 null guard comes after unguarded reads. I am not touching the logic they describe.

Edge cases are mostly about leftovers. A string-based lookup or serializer that refers to the field by name would not be caught by the compiler. I expect there is none, but a quick search for the old identifier across the project should confirm it. The intManager uses next to these lines are unrelated and stay as they are.

A test should pin down that output is unchanged. I would build a declaration for a fixed set of insured persons, with some matching the first C2 group and some matching later groups, and with a non-null death-aid base in the tax row. I would then compare the resulting strings against the current output: C2_15 and C2_16, C2_26, C3_aj_suma, C1_5, C1_6, C1_7, C6_baza and C6_ct, C7_baza and C7_ct, F1_suma, B_brutSalarii and B_sal. Any difference would mean the rename touched more than names.